The arbitrage watch cannot save portfolios that hold mixed pairs on MCX, NCDEX, the TP contributors' forwards, MCX-SX or NSE currency. It has no segment numbers for those legs. Each saved leg must carry the segment the main program expects when it reads the portfolio back, or reloading fails.

This enum in TickerPlant_Common has only INT_NSECM_CASH (1), INT_NSECM_FUTURE (2) and INT_TERMINAL_TOOLS_WINDOW_EXPORT_TO_EXCEL (1). The arbitrage watch writes a leg's segment as the first field of each saved entry and looks that segment up by name in this enum. The non-NSE names it needs are missing, so those legs have nothing to resolve to. I will add the five names with the numbers CTickerPlantExchangeConstants uses: MCX 2, NCDEX 9, TP contributors 17, MCX-SX 34, NSE currency 35. The loader reads these numbers, so the values matter more than the names.

I could point the watch at CTickerPlantExchangeConstants directly. Adding members to the enum it already uses keeps its call sites as they are. C# enums allow repeated values, so MCX_FUTCOM matching INT_NSECM_FUTURE at 2 is fine. The old last member needs a trailing comma. One name is unclear: NCX_FUTCOM gets 9, which is NCDEX, not NSE currency (35). I follow the documented numbering. A test should check that each new member equals its CTickerPlantExchangeConstants counterpart. It should also save and reload a mixed pair for each segment.